The serial receive routine decides how to split incoming data into packets by comparing the equipment selected in the combo box against bare numbers (0 to 6). Nobody can tell which device each number means, and reordering the equipment list would quietly break packet handling. The checks should name each device explicitly, while packet sizes and end-of-transmission handling stay the same for every device.

The receive path reads `EquipComboBox.SelectedIndex` into `equipamento` on the UI thread. It then branches on literal values. Index 0 uses the 128-byte HG-371 handling. Indices 1 to 4 share the 512-byte path for the 7000-family devices. Index 5 is the 94-byte HG-371 format, and index 6 is the old HG-371 format that arrives as 83-byte (serial) or 192-byte (USB) packets. The comments are the only link between the numbers and the devices.

The project already has a `listaEquipamentos` enumeration, so I will cast its members to int and compare against those. I will not add new constants or switch on strings from the combo box. The branch bodies stay the same; only the conditions change. The cast works only if the enum's underlying values match the combo box item order. I still need to confirm that `HG371` is 0, that `PRIVARIA7000_Avulso`, `HP7100_Avulso`, `GBT7200_Avulso` and `LCT7300_Avulso` together cover exactly indices 1 to 4, and that `HG371_Leitura` and `HG371_Download` are 5 and 6. Because all four 7000-family members go through one branch, their order among themselves does not matter. I should also check whether other places in the file still compare the same index against literals.

A test should select each combo index in turn and confirm that the expected packet length triggers the matching branch.